The map.ini path is built with a hard-coded backslash after the Dbase environment variable. When the app runs anywhere other than Windows, that path does not point inside the Dbase directory. The path should use the platform's own separator so map.ini is found on any OS.

Today `_strFileMapIni` takes the value of the `Dbase` environment variable and appends the literal `\map.ini`. On Windows this is fine. On Unix-like systems a backslash is an ordinary filename character, so the result is a single name like `/some/dirmap.ini`-ish with a backslash in it, not a file inside the Dbase directory. The fix is to join with `Path.DirectorySeparatorChar` instead of the literal. Since the file uses `Path` now, I should check that `System.IO` is already imported.

I could use `Path.Combine`. However, it throws on a null first argument, and the doc comment describes the unset-variable behaviour: null concatenates as empty and gives a root-relative `\map.ini`. Plain concatenation with the separator char keeps that behaviour, now `/map.ini` off Windows, so I'll update the comment to match. A test should pin both cases: with Dbase set, the path is Dbase, separator, map.ini; with Dbase unset, the path is separator plus map.ini.